In treasureF, several negative number literals are wrapped in needless parentheses, such as -(2), -(14) and -(4.5f). They read oddly and make a reader stop to wonder whether the grouping matters. Write them as plain negative literals, with the behaviour left exactly as it is.

Three places in treasureF wrap a negative literal in parentheses. The fall step multiplies Vector3.up by Time.deltaTime and by -(2). The off-screen check compares myT.position.y against -(14). The spawn position passes -(4.5f) as its x coordinate. In every case the parentheses hold a single literal, so unary minus applies to the same value with or without them. Dropping them leaves the fall rate, the removal threshold and the spawn x unchanged. The only gain is that the constants read like ordinary numbers, which is what the nearby comments already describe: 2 units per second, below y -14, and so on.

I am leaving these as inline literals and not pulling them out into named fields. Named fields would go beyond a cleanup and could invite inspector overrides. The type of each value stays the same: -4.5f remains a float, and -2 and -14 are still ints promoted in float arithmetic. No other code needs to change. There is no behaviour to test, but a quick play check should show treasure falling at the same speed and being destroyed at the same height.